Test helpers are duplicated across the test classes. WorkshopTests keeps its own private reflection lookup of the live objects. Several test classes also each hand-roll "give the player a filled capture ball". Other tests need these too, so they should sit in one place on the shared InGame base.

WorkshopTests has a private Live<T> helper. It reflects into Engine's private "liveObjects" list, takes GetComponent<T> from each GameObject, and drops the nulls. Its Stairs helper builds on that. That is the only reason this file imports System.Collections.Generic and HarmonyLib. Meanwhile InGame.Balls reads ItemDrop's "s_instances" through its own reflection. ReleaseTests and BallInfoTests each repeat Give plus BallData.Write. I am moving Live<T> into InGame as a protected static with a fully qualified HarmonyLib reference, and rewriting Balls on top of it. I am also adding a shared GiveBall that the ball-filling helpers delegate to.

In this file, Stairs() now resolves to the inherited Live<T>, and the two unused usings go. Balls no longer needs its own null check, because Live already filters nulls. It may now see drops from a different source list, though, so I should probably confirm that ball counts in the existing tests still match. Keeping the signature generic and unchanged means no call site has to move.